Closing the shop silently closes the chain goods box and the mission package box with it. Also, the chain box pops up by itself only once per run instead of following the "not today" choice. The player should close the boxes they opened, and the pop-up should be governed only by "not today". Tests should leave the shop as a player would.

Today the ShopPopUp close path hides MissionPackageBoxUI and ChainGoodsBoxUI itself. ChainGoodsBoxUI.Open refuses to open when it is popping up by itself and either "today disable" is set or a static `popped` flag says it already popped this run. Both behaviours are being dropped: the shop no longer tears down boxes it did not own, and the run-wide `popped` gate goes away. The isCheckTodayDisable doc is corrected so it means "popped up by itself". After that, in this file's tests, CloseShop can leave a box open over the shop, and the shop's back button might not be what a person reaches first.

So CloseShop should close whatever box is on screen, chain box first and then mission package box, each through its own OnClose, before it taps MainBottomUI.OnLeftClick. It checks for each screen first so that calls where no box is open still work. The purchase test's assertion that the package box is gone after CloseShop no longer tests the shop. It only restates what CloseShop just did, so it goes. The other test now closes its boxes explicitly and taps "not today", which keeps the chain box from popping up on the next visit.